Several mission tuning values borrow named constants that mean something unrelated. The Bradley patrol ring radius uses a load-protection time, a roaming scientist's range uses a hazard cell size, and dropped scientists' roam uses the rock damage rate. So retuning rock damage or load protection would quietly change mission behaviour. Each of these values should stand on its own, with today's behaviour kept exactly as it is.

Today, when a mission moves the Bradley, the ring radius given to BradleyPatrol.Ring is LoadProtectSeconds, a time constant. Mission scientists with hold set to false and no roam get HazardCell as their roam distance. Scientists spawned from a drop get RockDps in the roam position of AddScientist. Each constant probably has the right number today, which is why nothing looks broken. Semantically, though, they are wrong: a seconds value used as metres, and a damage rate used as a wander radius. Whoever tunes rock damage or load protection would shift mission spawns without knowing it. I write the numbers the constants hold now, 90 for the ring, 16 for the free roam and 10 for the drop roam, straight at each call site. These are one-off mission parameters, so a literal next to its use is clearer than another shared name. I still need to confirm those constants have exactly those values, so behaviour stays the same.

The same misuse turns up elsewhere in GameServer: SafeZoneBuildMargin as a hull distance, OrderInterval as a probe offset, SciHealth as a dock reach, RigCrates and HazardCell as a ring count, and RockDps as a search radius. Those get the same treatment. The downed rock damage needs its own name rather than a bare 30. For a test, I want mission scientist roam, dropped-scientist roam and the Bradley ring to stay unchanged. Changing RockDps or LoadProtectSeconds should no longer affect them.